When the window is wider than 16:9, for example 1280×480, the sprite scale is still set from the viewport width alone. The 960×540 play area then runs off the bottom of the screen. The scene should fit inside the viewport, with bars at the sides when the window is too wide.

Right now sprite_k is vp.Width divided by Canv.MaxX times 1000. It undoes the x1000 on positions and always maps the canvas width onto the viewport width. That is fine for 16:9 and for taller windows. A wider window makes the canvas height, Canv.MaxY, come out taller than vp.Height, so the bottom of the scene is cut off.

I'll take the smaller of the two per-axis scales, vp.Width / Canv.MaxX and vp.Height / Canv.MaxY, and then divide by 1000. That way the limiting axis decides the scale. For 16:9 both ratios should match, so nothing changes there. Centring with bars at the sides should come from vp_offset_x in the translation matrix. I still need to check that vp_offset_x is computed for the wide case.

The test should switch to 1280×480 and transform the far corner (960000, 540000) through spriteBatch_matrix. It should check that the corner lands at x = 1280 minus vp_offset_x and at y = 480, then restore the original resolution.